When the loyalty server cannot be reached at all, for example because the host name does not resolve or the connection is refused, calls such as MarkClosed, BindCustomer, SetWriteOffAmount, GetCustomerMultiBindings and LoyaltyMultiCalculations can fail without giving any explanation. The caller then gets a failure with no usable message and may read it as a success. Any failure should always explain itself. When the server sends an error body, that body should still be reported as it is today. When there is no response at all, the message should be the full exception text.
</reasoning_effort>

Every one of these methods ends in a catch block that logs the exception and then checks `ex is WebException`. If that check passes, the block tries to read `Response?.GetResponseStream()`, parse the "description" field or fall back to the raw body, and apply the "not found" substitution. Only exceptions that are not web exceptions reach the branch that reports the full exception text. A connection that never gets a response still raises a WebException, but its Response is null. Such a failure enters the web branch, finds no stream, and probably leaves `message` unset. The caller gets back a null result and, probably, a null message as well.

I could add an else inside the web branch to handle a null stream. That would mean duplicating the fallback in six places. I prefer to tighten the condition to `(ex as WebException)?.Response != null`. A web exception without a response then drops into the existing path that reports the full exception text. The `?.` left inside the branch becomes redundant, but it does no harm. A WebException that does carry a response is still handled exactly as before, including the parsing of the error body.

The same pattern appears in six catch sites: two that log under nameof(BindCustomer), plus GetCustomerMultiBindings, SetWriteOffAmount, MarkClosed and LoyaltyMultiCalculations. All of them need the same edit so that they behave consistently. The summary on BindCustomer says "Non-web errors give the full exception text". That is no longer accurate, so I will reword it to say that other errors, including a failure with no response, give the full exception text.

The test should use a client pointed at a host that cannot resolve and call MarkClosed on it. It should assert that the message is not null. Then it should close the same order through the working client and assert that this message is null. Finally it should check that the balance drops by exactly the write-off. That confirms the offline attempt reported its failure and did not close the order.